When a node in the tree walk has a Kids array that holds anything other than dictionaries, the dictionary kids after it land at the wrong positions in the pending list. The walk then stops being pre-order. All dictionary kids should follow their parent directly, in their original order, whatever other entries the array holds.

Right now the loop resolves each entry of the kids array. For every entry that is a dictionary (type 4), it calls pending.Insert(i + 1, ...), where i is the index in the array. That is fine only while every kid is a dictionary. Once an entry is skipped, say a null or a non-dictionary object, the next dictionary still goes in at its array index plus one. That leaves a gap in the count. Insert then puts it before nodes that are already queued after the current node, or past the kids inserted so far. It may even go beyond the end of the list if pending is short, which would probably throw.

The fix is to keep a separate counter, insertAt. It starts at 1 and goes up only when a kid is actually inserted. Each accepted kid then sits right after the one before it, and skipped entries take no slot. I'm keeping the insert-right-after-current-node approach because the pre-order listing depends on it.

A test should cover a kids array with a non-dictionary entry in the middle or at the start. It should check that the resulting order is parent, kid1, kid2, then the later siblings. It should also check that pending stays within bounds.